In the POPOrderReturn object store view, the metadata on the DocumentNo and SupplierDocumentNo properties points at the supplier ID field, not at their own backing fields. Anything that reads this metadata gets the wrong field for these two columns. Each property's metadata should name its own backing field.

Both DocumentNo and SupplierDocumentNo carry a MetaDataFieldAttribute with FieldPropertyName set to "_oSupplierID". The TableName and ColumnName values are right for each property, so this looks like a copy-paste slip from the SupplierID property. Any code that uses FieldPropertyName to find the backing field, probably for indexing, uniqueness checks or reflection-based mapping, resolves both columns to the supplier ID. These two columns are marked IsIndexed and IsUnique, so a wrong mapping could make their index or uniqueness checks run against the supplier ID value.

The fix is to name the matching fields, "_oDocumentNo" and "_oSupplierDocumentNo", and leave the column and type metadata alone. I still need to confirm that fields with exactly those names exist in the class. If a lookup fails it may fail quietly. I'll also scan the other attributes in the file for the same slip. A test should use reflection to check that every property's FieldPropertyName resolves to an existing field whose name matches the property.